The district config's summed weights merge buildings that share an asset, so the array's indices no longer line up with the Buildings list. Weighted picking by index then selects the wrong entries. Each building needs its own cumulative weight, in list order, with the total unchanged.

Right now PreProcess groups Buildings by Asset and sums each group, in order of first appearance. Weights 10, 5, 10, where the first and third share an asset, come out as [20, 5]. That is two entries for three buildings, and the values are per-asset totals, not cumulative ones. Anything that picks a random number under m_totalWeight and walks m_summedWeights by index will land on the wrong building, or run short of entries. I want a running total per entry, so the same input gives [10, 15, 25] and index i matches Buildings[i]. I don't want to keep the grouping and map indices back afterwards. Duplicate assets as separate entries are valid, and cumulative values are what weighted selection needs.

I'll keep a local running total inside the Select and use it directly for m_totalWeight, which avoids summing the array again. An empty list still gives an empty array and a total of 0. Note that the lambda mutates state, so ToArray has to run right away, and it does. The comment needs rewriting, and the existing test needs renaming and its expected array changed to [10, 15, 25] with the total still 25. Any callers that relied on per-asset merging probably need a look.